The selection-changed handler for the second grid is named m_Grid_Model_Selection_Changed2, with the grid number tacked on at the end. It should read like its first-grid counterpart, m_Grid_Model_Selection_Changed, with the grid identified up front. That makes the pairing obvious and handlers easier to find. The same naming should be used in every form that has this pattern, with no change in behaviour.

Right now each of these forms has two selection handlers. m_Grid_Model_Selection_Changed serves the main grid. m_Grid_Model_Selection_Changed2 serves the other one. The second name reads as though it belongs to m_Grid, and the trailing "2" is easy to miss. Its body is guarded by m_IsGrid_Model_Selection_Changing, like the first. The handler is referenced in three places. It is unsubscribed and then resubscribed on sheetView.Models.Selection.Changed, which keeps it from being attached twice. It is also called directly with a SheetSelectionModelEventArgs of (-1, -1, 0, 0) to reset selection state.

I'll rename it to m_Grid2_Model_Selection_Changed. That keeps the existing m_Grid_ prefix style and makes the grid it serves explicit. A second form uses the identical pattern, so I'll rename it there too and keep the two consistent. The method is private, so only in-file references should break. Still, I should search the project for any remaining string or designer-wired uses of the old name. The -= / += pair has to use the same new name, or duplicate subscriptions could creep in. Nothing behavioural changes. A build plus a quick check that selecting cells in the second grid still fires the handler is enough.